The nutrition assessment form for pregnant patients has three annoyances. First, the assessment score typed into its field is never saved with the record, so it is lost on reload. Second, autosave can start even when the Save button is hidden, for example when the form is opened read-only, which should not happen. Third, pressing Enter in the ICD-10 code field wipes the diagnosis name when the code is not in the catalogue, erasing text the user typed. The score should persist, autosave should respect a hidden Save button, and unknown codes should leave the diagnosis name alone.

The method that copies controls into mData fills many assessment fields from radio buttons (DanhGiaTTDD_TangCan, DanhGiaTTDD_KetLuan and so on), but nothing ever assigns mData.Diem_DanhGia from txtDiem_DanhGia. So whatever score the user enters is dropped. I want to parse the text with int.TryParse into a local and assign it. Empty or non-numeric input then becomes 0 instead of throwing, which matches how the radio groups fall back to 0 when nothing is checked. A test should check that "12" saves as 12, and that blank or "abc" saves as 0 without an exception.

The edit handler arms TimerAutoSave only when btnSave.Enabled is true and the record ID is above 0. A button can be hidden yet still enabled, and on a form where saving has been hidden on purpose the timer still fires. I am adding btnSave.Visible to the same condition. That keeps the rule "autosave only for existing records that can be saved" and does not touch the timer itself. This condition probably follows whatever logic sets the button's visibility; that logic should get a look, but I am not changing it.

In the KeyDown handler for txtChanTalmefen_ICD10, Enter always writes DM_ICD10.GetDefault(code).DM_ICD10Name into txtChanTalmefen. For an unknown code this seems to return an empty name, which overwrites the diagnosis. I will read the name first and assign it only when it is not null or empty, then still move focus to txtTuoiThai. I am assuming GetDefault returns an object and not null for misses, since the current code already dereferences it without a check. A test should cover a known code, which replaces the name, and an unknown code, which keeps the typed name, with focus moving in both cases.

Nothing else in the file needs to change for these three fixes.